The launcher shelf widget's code has a few spots that are harder to read than they need to be. The class spells out its base type with a fully qualified global:: path even though it lives in the same namespace family. It uses cryptic local names like "rr" and "foldName", and an icon check declares a pattern variable that nothing reads. None of this changes behaviour, but it slows down anyone maintaining the shelf. The shelf should read cleanly, with plain names and no dead bindings, and tiles, icon fallback and folder naming should behave exactly as they do now.

ShelfWidget sits in NestDock.Widgets.Tools and derives from global::NestDock.Widgets.Widget. Because Tools is nested under NestDock.Widgets, the plain name Widget should resolve to the same base class through the enclosing namespace. I still need to check that nothing closer in scope is also called Widget, such as a type in NestDock.Widgets.Tools or one pulled in by a using directive. One in Tools would win silently, and one pulled in by a using would make the name ambiguous. The attribute on the class is already written as [Widget(...)], which suggests short names work in this file.

The other items are local names. When the clip corner is built from iconSize * 0.2, the value is called "rr", and I rename it to "radius". In the branch that makes a ShelfItem from a directory path, "foldName" reads like "fold" more than "folder", so it becomes "folderName". Both renames only touch the lines where these locals are used. The custom-icon check `item.Icon is { Length: > 0 } custom && File.Exists(item.Icon)` binds "custom" and never uses it, because the rest of the expression reads item.Icon directly. I drop the binding and keep the property pattern. I considered using the binding in place of item.Icon instead, but removing it is the smaller change, and both versions mean the same thing.

Behaviour stays the same. The radius is still 0.2 of iconSize for both corner parameters. An empty or missing custom icon still falls back to null. A trailing separator is still trimmed, and an empty folder name still falls back to the full path. No new test is needed; a build confirms that Widget resolves.